In the image manager, three cache-lookup branches (imageCacheCapbigImage, imageCacheCap and imageCacheBlack) each put the cached BitmapImage into a throwaway local and then immediately return that local. This adds clutter to already repetitive code. The wanted outcome is that each hit path returns the cached value directly, with exactly the same behaviour as today.

In each of the three lookup methods, once ContainsKey(inUrl) confirms a hit, the code runs Where(i => i.Key == inUrl).FirstOrDefault().Value, stores the result in a local called tmpBitmapImage, and returns it on the next line. The local is never read anywhere else, so it is noise. I am going to return the expression directly in all three places. The evaluation order stays the same and the returned value stays the same. It is the same BitmapImage instance, or null if a null was cached.

The code itself suggests a larger change: replacing the linear Where scan with a direct indexer or TryGetValue. That would be cleaner and faster, but it changes how lookups are done. It also depends on each cache's actual collection type and key comparer, which I have not checked. So I am limiting this to removing the local and leaving the lookup logic as it is. The else branches and any locking around these blocks stay untouched. Since behaviour does not change, existing cache-hit tests should pass as they are. At most, a test could confirm that a second request for the same URL returns the same cached instance.